When Advanced Scan finds a device below a communication DTM such as PnioComm and the user applies a DTM for it, the new device should land in the project under the communication DTM's channel and carry the address the scan read. Today the DTM for a found device is added below the parent device node itself, not below the channel that carries the protocol. The project framework expects devices to hang below a channel, so the apply does not produce a usable topology. In the scan UI, a found node with no DTM should also offer the same device-match choice.

clsActionExchangeNodeWithScanResult covers two cases. If the topology node already has a project node, it exchanges it in the project. If not, it adds the chosen catalogue match's DTM below the parent, which today is TopologyNode.ParentDevice.ProjectNode, the device node itself. As I understand it, PWDO adds devices below a channel, not below the device. For PnioComm, the gateway found in the file, PnpbDtm with HD2-GTR-4PA.PN, should go under PnioComm's channel, which is pniocomm.Children[0] in the test setup. So the cause is the choice of parent.

I don't want to hardcode the first child. Instead I pick the parent's child whose CatalogueObject lists a supported protocol whose Id matches one of the chosen catalogue node's RequiredProtocols. That ties the placement to what the DTM actually needs and holds up for multi-channel parents. If no child with a catalogue object matches, I fall back to the parent device as before. That keeps behaviour for setups without channel nodes, and the null parent case stays null. I'll update the class summary to say "its parent's channel". In the scan issue control, enumIssueType.NoDevice should show ctrlIssueDeviceMatch just as DeviceMatch does, because a found node with no DTM gets the same match UI. I should still check whether the NoDevice issue's SemanticIdList works the way the control expects.

The test runs a real clsScanEngine on PnioComm through the base addin, found by its GUID, and waits for OnScanFinished. It picks the child whose IdAddress is 127.0.84.3 and builds the action from the HD2-GTR-4PA.PN catalogue entry and the node's single clsIssueDeviceMatch semantic ids. It then asserts three things: RunAction succeeds, the new project node's only parent is the same object as PnioComm's first child, and its Address is 127.0.84.3.